The NOS button's action end time in GameSession is computed from local copies of the burn and fill rates that duplicate NosButtonAction's own values. If either side is tuned, the two drift apart and the action ends at the wrong moment. There should be a single definition of these rates.

Right now GameSession declares local tvelox = 2.5f and velox = 2f. It sets the NosButtonAction's TimeEnd to CurrentTime + nosTankMax / velox + nosTankMax / tvelox. NosButtonAction has its own private burnVelox = 2f and fillVelox = 2.5f, which it probably uses while applying the boost. The values match today, but only by coincidence of copying. The comment's 4.5 s figure for a tank of 5 holds only while both copies agree.

I'll widen the two constants in NosButtonAction to internal and have GameSession read NosButtonAction.burnVelox and NosButtonAction.fillVelox directly. That removes the locals. The other option is to move the duration calculation into NosButtonAction itself, but that is a larger change than needed. Internal keeps the constants within the assembly. Behaviour is unchanged because the values are identical. A test should check that TimeEnd minus TimeStart equals nosTankMax divided by each rate, summed: 4.5 for a tank of 5.